Several constructors that set up default zero values for percentages and amounts write the zero as an explicit cast of a numeric literal. Some cast an integer zero, others a float zero, and the same intent is written several ways across the fiscal and person classes. This is noisy and inconsistent, and it hides the meaning "no value yet" behind a conversion. The wish is for every default zero percentage and zero amount to be written one clear, named way, with exactly the same values and construction behaviour as today: same zeros, same events raised or not raised.

In the fiscal class's constructor, the `types` dictionary is filled with ten `PartiePersonnelle` entries, one per `PartieType` from `AssuranceGenerale` through `VehiculeMoteurLocation`. Each entry is initialised with `Pourcentage = (Types.Pourcentage)0` and `Montant = (Types.Montant)0f`. So the percentage goes through a conversion from an int literal and the amount through a conversion from a float literal. `Actionnaire` and `Associe` do the same with `(Pourcentage)0f`, so the zero percentage is spelled two ways across the codebase.

The problem is readability and consistency, not a wrong result. A cast hides the intent. It also makes a reader check which conversion operator runs, an int one or a float one, and whether the two can differ. I want one named zero for each value type, so that "nothing assigned yet" reads as exactly that. The `Pourcentage` and `Montant` types should each expose a static `Zero`, probably in the Types namespace. I then use `Types.Pourcentage.Zero` and `Types.Montant.Zero` here, and `Pourcentage.Zero` in the person classes.

Another option is to keep the casts and only make the literals the same, all `0f` for example. That removes the int/float mismatch but keeps the conversion noise and still depends on operator overloads. A helper factory inside this class would fix only one file. A named static member on the type itself is the standard .NET idiom, as with `decimal.Zero`, and every caller can share it.

There are edge cases to check. First, `Zero` must equal what the old casts produced. If either conversion does rounding or clamping, zero should pass through unchanged, but I should confirm it. Second, I need to know whether `Pourcentage` and `Montant` are structs or classes. If they are classes and mutable, one shared `Zero` instance placed in ten dictionary entries and in several person objects would be a real hazard, because changing one would change them all. If they are immutable or value types, sharing is fine.

The comments in the person classes fix another constraint. `Actionnaire` sets the `pourcentageParts` field directly so that no `PourcentagePartsChanged` event fires during construction. `Associe` deliberately goes through the `PourcentageRetraits` and `PourcentageParts` setters, which raise events. I keep each assignment target exactly as it is and change only the right-hand side, so event behaviour stays the same. If a setter skips its event when the new value equals the old one, `Zero` has to compare equal in the same way the cast value did.

Beyond the types that define `Zero`, I should search the project for other `(Pourcentage)0`, `(Pourcentage)0f` or `(Montant)0f` casts and convert them as well, so the inconsistency does not survive elsewhere. Tests should check three things. A freshly built fiscal object has ten entries, each with a percentage and amount equal to zero. `Pourcentage.Zero` and `Montant.Zero` equal the values of the old casts. Building an `Associe` still raises its percentage events, and building an `Actionnaire` still raises none.